Two things about dragging objects around the room need to work and to stay covered by tests. First, holding an object near the edge of the screen should scroll the view toward it, so a player can carry something to a part of the floor that is off screen. Second, a cloud that is let go should not fall like an ordinary item. It should drift gently around the spot where it was left, and stop drifting as soon as it is picked up again. Today neither behaviour is pinned down, so either could break without anyone noticing.

The pan test J07 covers only finger panning of the empty floor: it drags, checks the view keeps gliding after release, and checks it stops at the floor edges. Edge-scrolling while an object is held is a separate path, and nothing exercises it. I want to fold it into the same test rather than write a new one, because it moves the same camera transform. I place a Box at (2,3), drag it to (-8.7,3) with lift: false so the finger stays down, run half a second, and require the camera's local x to have gone below -0.5. Then I end the touch at that point's screen position and let things settle for three seconds. After that I put the control back at (0,5,0), so the existing glide and edge checks start from the same place they always have. Without that reset, the earlier scroll would shift every number that follows.

For the cloud, the behaviour I expect is that on release it gets a RandomZigZagEntity instead of dropping to the ground. It probably belongs wherever CloudBehaviourModel handles the drop, and that code still needs a look. In the test I drop the cloud at (3,7.4) and sample its position after one second and again after two more. It must have moved at each sample, but it must stay within 1 unit of where it was released. That bound is what tells wandering apart from falling or flying off. I also assert that the component is present.

The edge case is picking the cloud up a second time. If the zig-zag keeps running, it would fight the finger. So a second drag with the finger held down, followed by one step, must leave no RandomZigZagEntity on the cloud. Both tests end with NoErrors, to catch any log errors raised on the way.